The search code in VideoClipBuilder builds its SearchCompletedEventArgs results in a one-letter local named `r`, and this happens in several places: the timeout path, the success path, the frame-processing failure path, the connect failure path and two error paths. The disk-space check also holds its DriveInfo in a local named `d`. These names say nothing about what the variable holds, so each spot is harder to read and review than it needs to be. Rename these locals to descriptive names. Behaviour must not change at all: the same event fires with the same Success, Message, ImageCount, FrameResolution and FrameSize values.

Today every place that reports the end of a search declares a local `r` of type SearchCompletedEventArgs. It sets Success to false or true, sets Message or the image details, and then raises SearchCompleted with `this` as sender. There are six such blocks. The timeout handler reports "Search Request Timed Out, If connection was successful, possibly invalid time requested". The success branch copies ImageCount, FrameResolution and FrameSize from `_search_params` after saving the index. The failure branch passes on `img_arg.ErrorMessage`. The connect failure reports "Connect Failure, " followed by `con_state`. Two more blocks pass on `error_message`. Separately, the free-space check builds a System.IO.DriveInfo from the drive letter into `d` and compares its AvailableFreeSpace against MinimumDiskSpace.

Nothing is broken. The need is readability: `r` and `d` force the reader to look back at the declaration to know what they hold. In the success branch `r` sits right next to `index` and `_search_params`, which makes it harder to tell at a glance which object is being filled in and sent.

I will rename the event-args local to `completed_args` in all six blocks. The name ties it to the SearchCompleted event and follows the snake_case style the file already uses for `img_arg`, `con_state`, `error_message` and `drive_letter`. I will rename `d` to `drive`. I considered pulling the repeated create-fill-raise sequence into a helper, since five blocks differ only in the message. But that changes structure, and the success branch sets different fields, so a plain rename keeps the change easy to check. Every block must keep the same name so the pattern stays uniform.

Scoping needs a check. Each `completed_args` is declared inside its own if or else block, so the success and failure branches of the same method do not collide. That is the same as with `r` today, where sibling blocks already reused the name. I must rename every use inside each block, both the assignments and the argument to SearchCompleted. A missed one would be a compile error, or worse, would pick up some outer `r` if one exists, and that still needs a look. The comment saying `img_arg` is never null stays where it is, and the null checks on SearchCompleted stay as they are. The success branch calls `this.SearchCompleted` without a null check of its own in the lines I am touching. I leave that as is.

In the disk check, only the declaration and the AvailableFreeSpace comparison use `d`. The `Char.IsLetter` guard and the `b_result = false` assignment are unaffected. No other files change, and the renamed names are all locals, so no caller sees a difference.

For testing, the existing behaviour is what must hold. A subscriber to SearchCompleted should still receive Success false with the exact timeout text, the connect failure text including the connection state, and the forwarded error messages. On success it should receive Success true with ImageCount, FrameResolution and FrameSize matching the search parameters. For the disk check, a drive with less free space than MinimumDiskSpace should still give a false result. A clean build is the main assurance that no reference was missed.